Sending a pet request from the UI is clumsy. Every PetManager handler (getting all pets, renaming, resetting aptitude, setting battle state, releasing, using a prop, learning a skill, composing, levelling equipment) requires a trailing Message argument even when it is only sending. That argument matters only when the server reply is read, so request callers must pass a meaningless null. Callers should be able to send a request by giving only the values the request needs. The reply path must keep working as before. The file must also build against the current name of the level-up material's owned-count field.

Each public handler in PetManager has the same shape. It takes isReq first, then the values a request needs, such as guid, newName, battle, propid with number, skill, otherGuid or type, and last a Message reMsg. When isReq is true the method builds and sends a request. When it is false it reads the server's answer out of reMsg. All of these signatures make reMsg mandatory, so every sending call has to end with a null that means nothing. The same shape runs through PlayerManager (InitRoleList, CreateRole, RandomNickname, InitGame and others) and PackageManager (InitPackageData, SplitProps). Those are being given the same treatment, so PetManager should match.

The fix I want is to give reMsg a default of null on each pet handler: HandleGetAllPet, HandleChangeName, HandleResetAptitude, HandleSetState, HandleRealesePet, HandleUseProp, HandleLearnSkill, HandleComposePet and HandleLevelUpEquipment. A request call then drops the trailing null. Reply routing through MessageEvents.OnMessage is unaffected, because it always supplies the message and calls with isReq false. I considered two alternatives the code points toward. One is splitting each method into a Send and a Receive pair. The other is overloads without the Message parameter. Either would touch every caller and the new router, and the overloads would double the public surface. A default parameter keeps one entry point per operation and leaves existing calls that still pass null compiling unchanged.

I only default reMsg. The values in the middle stay required. They are needed to build the request, and the router passes placeholder values for them on the reply side anyway. reMsg is always last, so adding a default is legal C# without reordering anything. The semantics of isReq are unchanged. A call with isReq false and no message would reach the reply branch with a null message. That is a caller mistake, the same as passing null explicitly today. I am not adding guards for it in this change.

Separately, the level-up material check assigns the count the player holds from Control.packageManager.GetPropsNumByID(levelUpProp.iProp). It then compares it against iNeedCount: if iNeedCount is greater than the held count, canLevelUp goes false. The member storing that count is now named HadCount, not HaveCount, so both the assignment and the comparison must use the new name or this file will not compile. The comparison itself stays the same, strictly greater-than, so holding exactly the needed amount still allows the level-up. I should still check that the declaring type really carries HadCount and that no other reader uses the old name.

For verification, the main check is that the project compiles with request-side calls that omit the message. Existing calls that pass null should still compile, and the router should still reach each pet handler with a real message. A useful test calls one of these handlers with isReq true and no message, and confirms a request is built and no reply parsing happens. Another test pins the material check: needing 3 while holding 2 should set canLevelUp to false, and holding 3 should leave it true.